The confirmation dialog and its result flag have unclear, misspelled names (`MessageBoxDelet`, `_isqueding`), and a similar sloppiness runs through related dialog code. Callers can't tell at a glance what the dialog does or what its result means. The names should read clearly, with behaviour unchanged.

In this sound-record handler, releasing the capture opens a `MessageBoxDelet(0)` with its `record` element made visible. The dialog is owned by `Window1.s_notePageWin` when that window exists. If `_isqueding` is true after `ShowDialog`, `DeleteSound` runs. The class is really a general yes/no confirmation box and the flag means "user confirmed". The current names are unclear and misspelled, so this call site is hard to read. I'm renaming the type to `ConfirmBox` and the result to `IsConfirmed`, and keeping the constructor argument, the visibility toggle, the owner assignment and the delete-on-confirm branch exactly as they are.

Every other construction of the dialog has to move in step, including the note-page recording prompt and the shortcut-open path in `Window1`. Otherwise the build breaks. The dialog class itself also needs a look so its type name and public property match. Since the rename must not change behaviour, a test should check that a confirmed dialog still triggers `DeleteSound` and a cancelled one does not.